The factory screen never logs that a factory is working, even after the player has opened it. It reads saved keys named factory_1 to factory_5, but opening a factory saves its flag under a different name. Each factory the player has opened should get its "now working" line on start; unopened ones should stay silent.

In Start, FactoryController reads PlayerPrefs.GetInt for the keys factory_1 through factory_5 and prints a line for each one whose value equals 1. PlayerPrefs returns 0 for a key that was never saved, so those checks are false unless something writes exactly those names. The flags are set when a factory is first opened, probably in SelectionManager, and I believe that code uses the short keys f1 to f5. That mismatch keeps every check false. I still need to confirm in SelectionManager that the names are f1 to f5 and that the stored value is 1.

I could change the writer to save factory_N instead. But changing the reader is the smaller fix, and it keeps any progress already saved under f1 to f5. So the controller should read f1 to f5, and the header comment should say where those keys are set. The misspelled "facctory" log text stays as it is, because a test may match on it. A test should save f1 as 1 and check that only the factory 1 line is logged. A second test should check that nothing is logged when no keys are set. A third should cover a key holding a value other than 1, which must stay silent.